Sharing is broken. Tapping share on town entries (news headlines, season news, gifts and mission rewards, the news list, the season panel), on ranking lists, or on the versus screens throws an exception and interrupts the flow. These share actions should complete quietly and record what would have been shared.

Right now both share entry points in WebHelper, ShareIntentCommon and ShareIntentScreenshot, throw NotImplementedException. Their messages list the callers: the town news, gift and mission-reward entries, and the ranking and versus screens. Any tap on those buttons crashes out of whatever the screen was doing. That probably also gets in the way of tests that drive those screens, and the town action tests are being adjusted alongside. There's no device share sheet in this build. So rather than wire up a platform intent, I'll make each method log the text through Debug.Log with a distinct prefix, "Share: " and "Share with screenshot: ". The host prints the log, so the text stays visible and checkable.

I'm keeping the signatures, so callers don't change. The summary comment should now mention sharing. No screenshot gets captured; only the text is logged. A test should confirm that tapping a share button on a news entry or on a ranking screen no longer throws, and that the logged line carries the text with the right prefix.